KeepersBattleDelveAbility has no managed wrapper for its closure display class "<>c__DisplayClass13_0". Any native pointer to that object therefore cannot be wrapped as a typed managed object. The nested type should be exposed like the other ability classes' helper types, so interop code can work with it.

Right now KeepersBattleDelveAbility, which derives from TuberAbilityStateMachine, wraps some nested types, but not the native nested class "<>c__DisplayClass13_0". Without a matching managed class, nothing registers a class pointer for it in Il2CppClassPointerStore, and nothing can build a wrapper from an IntPtr. Other abilities such as TrailblazingAbility get the same treatment for their display classes, so this one is probably just missing.

I'll add a sealed nested class deriving from Il2CppSystem.Object, following the existing pattern. Its static constructor resolves the native class through IL2CPP.GetIl2CppNestedType on the outer class pointer, using the exact name "<>c__DisplayClass13_0", and then runs il2cpp_runtime_class_init. It also gets the usual IntPtr constructor.

For now I'll declare no fields or methods. A simple wrapper is enough for pointer wrapping, and captured fields can come later if they are needed.

A test should check that the static constructor resolves a non-zero class pointer under that nested name, and that wrapping a native instance works.